The error code enumeration in the AVI exporter client gives each member an explicit `(int)` cast on its literal value. The casts do nothing, because the values are already integer literals, and they make the declarations noisier than they need to be. Code analysis and style tooling may flag them as redundant. Please clean up the enumeration so each member is declared with a plain numeric value. Every member's numeric value must stay exactly the same, since callers and interop code depend on these codes.

The enum in the VideoOS.AVIExporterClient namespace defines error codes from NO_ERROR_OCCURRED at 0 through UNKNOWN_ERROR at 10. Each member is written as an integer literal wrapped in an `(int)` cast. A C# enum member initializer is a constant expression converted to the underlying type, so casting an int literal to int does nothing. The cast is redundant noise, the kind an IDE or analyzer reports as an unnecessary cast. The members are also declared in an unusual order, with 10 coming before 9 down to 1, but the values are explicit, so the order does not matter.

I will drop the casts and keep every literal as it is. I will not reorder the members or renumber them, and I will not touch the XML doc comments. Reordering would make the diff larger and serves no purpose when every value is explicit. The main risk is a slip while editing, such as changing a digit or merging two members onto one value. That would silently change the meaning of codes that are probably passed across a native boundary or compared numerically by callers. I will check each value against the original: 0, 10, 9, 8, 7, 6, 5, 4, 3, 2, 1. If the enum has a non-int underlying type, the casts would have mattered a little for readability but still not for the values. The lines shown give no underlying type, so it is probably the default int.

For a test, I would assert the numeric value of each member, for example that `(int)ERROR_OPENING_VIDEO_STREAM` is 1 and `(int)UNKNOWN_ERROR` is 10. That pins down that the cleanup leaves the codes exactly as they were.